In the XML-to-Flash conversion, sub-frame position data comes out wrong. Each "x,y" value is split into two parts. Today both parts go into the X-coordinate collection, and the Y collection gets nothing. X ends up with twice as many entries as alpha, with X and Y values interleaved, and Y stays empty. The generated animation therefore puts objects in the wrong place, or fails where the three collections are expected to line up index by index. The wanted outcome is that every sub-frame records its X, its Y and its alpha as a matched set, so positions come out correctly.

The conversion code splits each entry in `arrvalues` on a comma into `arrList`. It then calls `posXSub.Add(arrList[0])`, and right after that `posXSub.Add(arrList[1])`, then `alphaSub.Add(alpha)`. The same three lines appear in many branches. Some take the last element (`arrvalues.Count - 1`), some the first (`0`), some the loop index `i`, and some `startIndex`. The same set appears again in what looks like a second, parallel section of the method. In every copy the second coordinate goes to the X list.

The cause is a plain copy-paste slip. The second `Add` should target `posYSub`, the Y collection that sits beside `posXSub` and `alphaSub`. Because of the slip, each sub-frame adds two X entries, zero Y entries and one alpha entry. Any later code that walks these lists together by index reads Y values as X values. It also finds `posYSub` empty, or shorter than the others, which probably produces bad output or an index error.

The fix is to send `arrList[1]` to `posYSub` in every copy of the pattern. It only helps if every occurrence is fixed. Missing even one branch would leave the lists out of step for that case and would be harder to spot, because most frames would then look right. So I am going through each branch in both sections: the last-element branches, the loop over `i`, the first-element branches and the `startIndex` branches.

I could pull the split-and-add into a small helper to stop this slip from coming back. That would be a wider refactor of code I only partly understand. The smallest correct change is to fix the target list in place. I am leaving the structure alone for now.

Some edge cases do not change. An entry with no comma would still throw when `arrList[1]` is read, exactly as it does today. Whitespace around the numbers is also still kept as is, since no trimming is added. I assume `posYSub` is declared and reset wherever `posXSub` is, because it sits next to it. I still need to check that it is declared in the same scope in both sections and cleared between frames, the way the X list is. I also want to check whether any consumer was working around the doubled X list, for example by reading every other entry. Such code would now break and would need the same fix.

A test should feed in a short sequence of sub-frames with clearly different coordinates, such as "10,20" and "30,40". It should check three things. `posXSub`, `posYSub` and `alphaSub` must all have the same count. X must hold only the first components and Y only the second. This should be tested for each branch: last element, first element, indexed loop and `startIndex`, in both sections of the method.